Restarting the client in tests does not behave like a real restart: a second StartClientAsync leaves the previous client's realtime session running, so tests have to stop it by hand first. Sign-in also returns before the live connection is up, which makes later expectations racy.

Today StartClientAsync builds a new ClientHost and starts it without touching the existing Host. The earlier client's IRealtimeSessionService keeps running and holds its connection. The session restart test works around this by stopping the session itself before calling StartClientAsync again. In TestApp, only DisposeAsync stops the session, through Host.InvokeAsync. I want to move that stop into a private StopClientAsync and call it from both DisposeAsync and the start of StartClientAsync. Because it checks Host for null, the first start is a no-op. With that in place, the manual stop in the session test can go.

SignInAsync currently stops waiting once the chats collection appears, but SignalRService may not be connected yet. A message sent right after sign-in could then be missed. I'll add a SessionTests.Eventually wait on IsConnected. The chat test should pin down the other side: stop the live session, send a message, and check that a background/foreground cycle reloads the list.